On the level-complete screen, tapping Yes or No on the rate popup only logs the answer, and the popup stays open over the screen. Either answer should close the rate popup, the way the share popup already closes. A test should cover both popups.

Right now, in the mouse-down handler of LevelComplete, the showrating branch checks whether RateMe_Yes or RateMe_No contains the mouse position. Each hit only calls Debug.Log, and a comment there even says the popup stays open. The share answers already close their popup. The existing test EitherShareAnswerHidesTheSharePopup checks that showShare goes false and ShareText gets disabled. The fix is to call HideRating() in both rate branches, next to the log. That way the rate popup reuses whatever hiding already exists, presumably clearing showrating and disabling RateText, and I don't clear the flag inline. I should still confirm that HideRating really does both.

For the test, I'd widen the share test into a single theory over all four answers. It sets showrating or showShare depending on whether the answer name starts with "Rate", taps the matching GUITexture, and then asserts that neither popup flag is set. It also asserts that the relevant text (RateText or ShareText) is disabled.